The previous-employment add/edit dialog for employee records (frmKadrovskaDjelatnikPrethodniRadAddEdit) has its Shown, KeyDown and FormClosed handlers named after the notes dialog ("Biljeska"). Anyone reading or searching the code is pointed at the wrong form. The handlers should carry this form's own name, and the dialog should behave exactly as it does today.

The form is named frmKadrovskaDjelatnikPrethodniRadAddEdit, yet its three lifecycle handlers are frmKadrovskaDjelatnikBiljeskaAddEdit_Shown, _KeyDown and _FormClosed. The Shown handler reads user rights, KeyDown handles the Ctrl+Enter and Enter shortcuts, and the async FormClosed unlocks the employee record only when isEdit is set. The Biljeska prefix is probably left over from the form being built off the notes dialog. It compiles, because the handlers are private and this form is their only subscriber, but it misleads anyone searching for the notes form's handlers.

I'll rename the three methods to use the PrethodniRad prefix and leave their bodies alone. Nothing else in the class has to be restructured. The one other place that must change is the designer's InitializeComponent, which wires FormClosed, Shown and KeyDown by method name. It has to be updated in step, or the build breaks. Any other reference to the old names should still get a quick search. There is no behaviour to test beyond checking that the form still builds and that the three events still fire: rights load on show, the keyboard shortcuts work, and closing in edit mode unlocks the record.